The project does not compile: Nature's Twister calls Tile.GetAround with a named argument the method does not seem to have. Related calls in other classes have the same kind of problem. The spell's flood area should build correctly and still see walls and obstacles at its edge.

Nature's Twister builds its flood area by calling Tile.GetAround(targetTile, maxDistanceTraveled, extendToSolidObjects: true). That named parameter probably does not exist on GetAround. The same kind of mismatch shows up elsewhere: ChargeAndBash passes noEnergyUsageOnFinish to ChangePositionTo, whose parameters are ignoreObstacles and time, and it passes checkMovingEntities to IsPathBetweenClear. I still need to check GetAround's real signature. My reading is that its area already includes solid tiles, so no extension flag is needed, and that it takes excludeCenter. I'll call it with excludeCenter: true and reword the comment so it says the area holds walls and obstacles, and that FloodIntoTileAllowed decides which of them the flood may pass.

The edge case is the center tile. targetTile is passed to BFSFlood separately as the start, so leaving it out of soroundingTiles is probably harmless. Still, I need to confirm that BFSFlood does not require the start tile to be in the allowed set. A test should check that the flood still reaches tiles next to the target, and that walls within maxDistanceTraveled are still offered to FloodIntoTileAllowed.